The business-layer wrappers for subcategories, settings and subnets each store the provider's result in a temporary (gId, iRowsAffected, colSubcategories, colCategorys), add a blank line and then return that temporary. The temporaries add noise and carry odd names such as colCategorys in the settings code. The wrappers should return the provider result directly and behave exactly as before. Insert still returns the new Guid, and update and delete still return the affected-row count. The point is code that reads clearly and is consistent across these classes.

In this subcategory class, InsertSubcategory, UpdateSubcategory and DeleteSubcategory call DataProvider and assign the result to gId or iRowsAffected before returning it. SelectSubcategoriesByCategory wraps DataProvider.SelectSubcategoriesByCategory in ListFromDataTable and goes through colSubcategories. Nothing is done with any of these values between the assignment and the return, so each local is pure ceremony. The same pattern appears in the setting and subnet wrappers, and I want all three cleaned up together so the layer stays uniform.

I could keep the locals and only rename them. That keeps a line that does nothing and leaves one or two more places where the style can drift. Returning the call expression directly is the smallest form that still reads well, so I'm choosing it. The existing comments about the provider assigning the new id and about a return of 0 meaning no matching row stay where they are, because they still describe what gets returned. The DataObjectMethod attributes and the method signatures do not change, so callers that bind to these methods through ObjectDataSource should see nothing different.

There are no new edge cases. The argument order passed to each provider call has to stay the same; that's the main thing to watch when reflowing the multi-line calls. A test should pin down three things: insert returns the Guid the provider hands back, update and delete pass the provider's row count through unchanged (including 0), and the select returns the list that ListFromDataTable builds.